The order search form's shortcut setup still calls the shortcut helpers through the old ControlDefs name, while the rest of the code, such as the new warehouse screens, already uses CtlDef. The form should use the same helper so it builds and behaves consistently with the other screens.

In SetShortcutsAll, the three check-mark radio buttons (radCheckMk_Any, radCheckMk_On, radCheckMk_Off) are each registered through ControlDefs.SetShortcuts_Control with GcShortcut1. Then ControlDefs.SetShortcuts is called on the whole form with objLst.ToArray. Other screens, such as FRM_M50_003, now call CtlDef.SetShortcuts. The same partial class also moves its return-code checks from FK01.RTN_OK to Com01Def.C_OK. So the shortcut helpers now probably live under CtlDef, and the old ControlDefs reference here is stale.

The fix is only a name change. The arguments, the order of calls and the setting of SetShortcutsAll to 0 all stay the same. I still need to check that CtlDef.SetShortcuts_Control exists with the same signature, not only SetShortcuts, and search for any other ControlDefs references that remain. The test is that the form compiles and that the radio buttons and the listed controls still respond to their shortcut keys.